The AWS data getter's log calls use `AlfaLogEntryType` severity names (`Notification`, `Info`, `Error`) that the logging library's updated entry-type set probably no longer offers under those names. Logging should use the library's current levels so the extension builds and keeps recording import progress and failures.

This client fetches Elasticsearch domains and attaches their tags. It then logs the regional success count through `FileHelper.WriteLogs` with `QuanoLix.AlfaLogEntryType.Notification`. Elsewhere in the extension, start messages use `Info` and caught exceptions use `Error`. The call sites probably need to move to the uppercase `INFO` and `ERROR` members, and there is probably no `NOTIFICATION` counterpart. So I map the success message here to `INFO`, as the sibling ElastiCache and EC2 clients do, which keeps success logs at informational severity. An alias or wrapper enum is possible, but it would hide the library's own names, so I update the call sites directly.

The same edit is needed in every data getter client and in the top-level getter, including the error paths. I should search for any leftover `Notification`, `Info` or `Error` uses, and any code that switches on these values. A build is the main check. A test could confirm that the success message is still written at `INFO` with the domain count and region.